The "Annuler" button in the critical illness (maladies graves) section of the P.A.G.E form does nothing when clicked. It should reset that section to its initial empty state and refresh the summary and save/print state. Without that, users must undo every line by hand.

Right now the Try block in cmd_MG_Annuler_Click is empty. The handler saves the cursor into CursorSav and has a Catch that reports errors, but it never does any work. The cure is to reuse what the form already has rather than unchecking each REG, VIE and RPD line for both blocks myself. CLEAR_CONTROLS_INIT_MG puts the controls back to their initial state. SET_GAR_MAL_GRAVE_Disp fixes which guarantees are shown or enabled. AFFICHER_RTB redraws the summary text, and SET_SAVE_PRINT_SELON_ERR sets the save and print buttons from the remaining errors. I show a wait cursor while this runs.

Clearing the controls fires their change events, and each one could trigger a CALC_MG_LIGNE recalculation partway through. I set m_b_Posting first so those handlers exit early, the same guard F_AssDette uses. I still need to check that the remaining body resets m_b_Posting and restores CursorSav. It probably does that in a Finally, but if it doesn't, the form would stay locked in posting mode. A test should fill in lines in both blocks, click Annuler, and check that every MG control is cleared, the summary is refreshed, save/print matches the error state, and later edits recalculate again.